When running under Mono, conversion of record strings to bytes and back is corrupted. The default code page there is UTF-8, so characters above 127 get changed or expanded. They need to round-trip as the single ANSI bytes that VB's Chr and Asc produce for the record data.

Right now the string-to-byte conversion and ByteArraysToStr both call Encoding.GetEncoding(0). The comment justifies this as matching the Ansi marshalling of the native call. That works on a Western Windows system, where code page 0 resolves to 1252. Under Mono it resolves to UTF-8. There any character from 128 to 255 becomes two or more bytes, so the byte array no longer lines up with the record layout. Decoding arbitrary bytes as UTF-8 also gives replacement characters. The record bytes are really built with VB's Chr and Asc, which work in 1252, so that code page is the one to use. Choosing it explicitly also removes the dependence on the platform default.

Both directions have to change together, or a round trip stays asymmetric. I should check that code page 1252 is available on every target runtime. On .NET Core it would need the CodePages provider registered, and I still need to check how this project targets. The old comment also has to go, because it no longer describes the behavior. A test should encode and decode every value from 0 to 255 and expect a one-byte-per-character, lossless round trip. It should include the 0x80–0x9F range, where 1252 differs from Latin-1.